The code that spawns new objects from prefabs, in the color combiner, the mixing table and the pestle table, casts the result of every Instantiate call to GameObject. Some calls use an `as` cast and others a C-style cast. These casts add noise, the style differs between scripts, and an `as` cast would hide a type mismatch as a null instead of failing at compile time. The spawn code should be cleaned up so it reads the same everywhere and gets its type from the prefab. What gets spawned, its position, rotation and name must not change.

In GestoreCombinatoreColori, the switch on getColore(col1,col2) instantiates one of six entries of Pozioni at PuntoSpawn's position and rotation. It casts the result with `as GameObject` and then renames it, for example to PozioneBlu or PozioneViola. The same pattern runs through GestoreTavoloMiscelazione with `(GameObject)` and through GestoreTavoloPestello with `as GameObject` on OggettiSpawn. The casts are left over from the non-generic Instantiate, which returns Object. Unity now has a generic Instantiate that takes a T original and returns T. If the prefab arrays are typed as GameObject, and I expect they are since the results are assigned straight to GameObject fields, the call already yields a GameObject and the cast does nothing.

I drop the casts rather than switching all three scripts to one cast style. A cast still hides the intent. The `as` form in particular would silently give null if the types ever stopped matching, and the next `.name` assignment would then throw at runtime. With no cast, a type mismatch becomes a compile error. I will confirm that Pozioni and OggettiSpawn really are GameObject arrays. If either is typed as Object or Transform, the generic overload would infer that type and the assignment would no longer compile, which is exactly the early failure I want.

Nothing else in the switch changes. The prefab indices, the spawn point, the names assigned after instantiation and the fall-through comment for bianco and nero all stay as they are. The names matter because later mixes match them with Contains and equality checks. The other two scripts need the same edit so the style is consistent. A check should confirm that the project compiles and that each combination still spawns the same prefab under the same fixed name. The names need the most care, because the Contains and equality checks depend on them.